The "Download Raw Data" dialog on the controller page only lets staff pick whole days, so they cannot export just part of a day. They should be able to enter a start and end date and time in the controller's own time zone, which the dialog already names. Those exact times should bound the export, and the fields should open pre-filled with the first and last readings' times. Then an export can be trimmed to the hours that matter.

Today the dialog offers two date-only inputs, pre-filled with the days of the first and last readings in the controller's zone (Australia/Sydney in the test). Narrowing the end to 2025-03-02 still brings in the 2025-03-01T14:00Z row, because that row is 01:00 local on the 2nd and the start covers that whole day. There is no way to cut by hour. I'll switch both inputs to datetime-local. The defaults become the local times of the first and last readings, so the seeded data shows 2025-03-02T01:00 and 2025-03-03T23:00. Whatever the user types is converted from the controller's zone to UTC and sent as the range. I won't widen it to day boundaries, because that rounding is exactly what takes the choice away from the user.

The conversion has to use the controller's zone, not the browser's or the server's. Local times that fall in a daylight-saving gap or overlap probably need a deliberate rule, and I'll check how the existing date conversion handles them. The test should pin several things. The defaults must equal the reading times. The zone must still be shown. A start of 02:00 must drop the 01:00 row, and an end of 22:00 on the 2nd must keep the 21:00-local row and drop the next day's 23:00 one. Those values stay clear of the exact boundaries, so whether the bounds are inclusive still needs its own decision.